In the Erthil's commander dialogue class, the results of questCheck for stages 0 through 10 are stored in locals named dia4 through dia14. The numbers in the names are offset by four from the stages they hold, so dia11 holds stage 7 and dia4 holds stage 0. Anyone reading or editing the branches has to subtract four in their head, and a wrong branch is easy to miss. Rename the locals so each name states its quest stage directly. The dialogue must behave exactly as it does now.

Right now the method calls questCheck for each stage from 0 to 10 up front and keeps each result in a local. The locals are named dia4 through dia14, so every name is four higher than the stage it holds. The branches then work down in order. Any true stage from 0 to 6 builds diaConstruct_HeadingToBohghulMountain and returns. Stage 7 builds diaConstruct_HeadingToScornOfHell and returns. Stages 8, 9 and 10 return without adding anything. If no stage is true, the fallback is the first-meeting speech.

The comments already talk in stage numbers: "Stages 0 through 6", "stage 7", "Stages 8 to 10". The variable names don't match them, and that mismatch is the whole problem. I'll rename the locals to stage0 through stage10 so each name equals the argument passed to questCheck. I considered collapsing the seven identical branches into one combined condition, or looping over an array of stages. Either would be tidier, but it changes how the code is laid out, and it makes a future per-stage split harder to spot. For this change I want only the names to move, so the result is a purely mechanical rename.

The edge case that matters is the order of evaluation. All eleven questCheck calls still happen before any branch is tested, and the first true stage still wins in the same order. If more than one stage reports true, which may be possible depending on what questCheck does, the lowest stage still decides the dialogue. The `== true` comparisons and the stray whitespace stay as they are, so nothing beyond the names needs review. Each name is declared and used inside this method, so no other code should need changing. I should still search the project quickly for any reflection or string-based lookup of these local names, though that is unlikely for locals.

For testing, I'd pin down the result for each stage. A true stage from 0 to 6 should give the Bohghul Mountain dialogue, stage 7 should give the Scorn of Hell dialogue, stages 8 to 10 should give no dialogue, and no true stage should give the first-meeting fallback. Running this before and after the rename should produce identical results.